Many test classes copy the same few lines. Each one builds a temp prefs path, optionally writes a JSON save, and restarts the game through TestScene. The copies are starting to drift, and the tutorial tests keep their own private version. Starting a test with a given save should be one shared call on TestScene, so every test sets up a player the same way.

Right now TestScene.NewPlayer makes a unique "prefs-<guid>.json" path in the temp folder, writes nothing, calls Restart and returns the path. Every test that needs an existing save repeats this by hand and adds File.WriteAllText before Restart. That happens in CoreDataTests, UiShellTests, ShopTests, PurchaseTests, QinZiQuizTests, RunTests, ItemsTests, OlderPartsTests and ServerTests. TutorialTests has a private SavedPlayer helper that does the same thing. CoreDataTests also handles null content specially so it can cover the "missing file" case.

I'll promote the tutorial helper to a public TestScene.SavedPlayer(saved, serverUrl). It skips writing the file when saved is null, and NewPlayer becomes SavedPlayer(null, serverUrl). Putting the null check inside the helper means CoreDataTests' missing, empty and broken cases all collapse to one call. It also keeps the missing-file path identical to NewPlayer. ServerTests needs the server URL passed through, which is why the parameter exists. Callers that use the returned path keep getting it. No new tests are needed, since the existing suites exercise this setup path.